The customization wizards handle database sources and Power BI datamarts, but there is no way to register, browse, deploy or process other external data sources. Users want an External Data Sources wizard step that works like the datamart one, so these sources can be managed in the same way.

The customization service interface already has a datamart set of operations. BindPbiDatamartSourceTables and BindPbiDatamartSourceColumns browse a source, and there are also metadata, deploy and process calls. The new External Data Sources view model has the same shape as PbiDatamartSourcesViewModel, and it calls the service through BindExternalDataSourceTables, BindExternalDataSourceColumns, GetExternalDataSourceMetaData, DeployExternalDataSourceTables and ProcessExternalDataSourceTable. The interface has none of these yet, so I add them next to the datamart members. I mirror the datamart signatures rather than widen the datamart methods to a shared type, because the datamart path also needs the preview call and keeps its own model.

The metadata call takes a comma-joined string of the ids that are still present. This lets the service drop metadata for sources that have been removed. The service must handle an empty list when no sources remain. Every implementation of the interface, along with any mocks, now needs these members. A test should check that metadata for removed ids is deleted and that the data for remaining ids is kept.